Removing a mouse binding from an action currently puts the keyboard default back in its place, even when the action already has its own keyboard binding. A removed mouse binding should only restore a mouse default, such as mouse1 or maxis_x, on the mouse device, and never overwrite or duplicate the keyboard binding.

In ProfileManager, the switch that picks a default rebind by InterfaceType builds a "kb1_" rebind from bindableAction.DefaultKeyboard for both the Keyboard case and the Mouse case. That is the bug. Removing a mouse chip such as mo1_mouse2 brings back a keyboard default, which lands on top of the keyboard binding the user already set. Mouse defaults are stored in the keyboard column as values like mouse1 or maxis_x, so I cannot switch to a separate mouse-default field. I keep reading DefaultKeyboard, and only when it starts with "mouse" or "maxis" do I construct a "mo1_" rebind. If it is a plain key or null, rebind stays unset and nothing comes back for the mouse.

A test should open an action with kb1_k and mo1_mouse2 bound and remove the mouse chip. The action should then hold only gp1_back and kb1_k. Removing the keyboard chip afterwards should still restore kb1_r. Open points: whether anything downstream treats an unset rebind after a removal correctly needs a look, and so does the test's search helper, which now opens through Ctrl+F.